The ValueBase subclasses each expose the same concepts under different names. The boxed value is GetObject, GetBoxedValue or ToObject. The type code is GetKind or GetTypeTag. The carried metadata is SetToken, Tag or SetName. The copy method is sometimes AssignFrom and sometimes CopyFrom. Callers that work polymorphically cannot rely on one vocabulary. The hierarchy should present a single consistent member set so every value type is handled identically.

In FloatValue the boxed value comes from GetObject and SetObject, the kind code 10 from GetKind, and the attached metadata moves through GetToken and SetToken in Clone and AssignFrom. Sibling classes use other spellings of the same things: BoolValue has GetBoxedValue, GetTypeTag and a Tag field, UInt16Variant has ToObject, FromObject and SetName. I am settling on one shape across the hierarchy. The boxed value becomes a BoxedValue property, the setter becomes an overload SetValue(object) next to the typed SetValue, the kind becomes a Kind property, and the metadata becomes a DataType property. The reads of other types inside AssignFrom switch with them: CharValue.Value, Int16Value.ShortValue, and UIntPtrValue.GetPointerValue in the siblings. I am choosing properties over keeping the method pairs because several classes already expose Value as a property, and adapting each class to a different base spelling would not fix the inconsistency.

Behaviour must not move. DataType is still assigned before the switch, so an unsupported kind still throws after the metadata is overwritten. The kind numbers stay the same, as do the casts, including the float precision loss above 2^24. Other value classes and every caller of the old names probably need the same rename. Tests should check that Kind and BoxedValue still return the same results, that Clone keeps DataType, and that AssignFrom still converts each listed kind.